The private helper `searchthroug` in the repository's load path has a misspelled, vague name. It does not say that it walks each design's circuit and subcircuit definitions to resolve thermal device references. Rename it so the code reads clearly and is easier to maintain.

After loading, the repository walks `Designs` and calls `searchthroug(d.Circuit)` on each design's circuit. The method is null-safe on the circuit. It first recurses into `device.Definition` so that thermal devices nested in subcircuit definitions get resolved too. Then it goes over every thermal device and looks for a ThermalDataID element in Additional_data. The name is truncated and misspelled, and it says nothing about this purpose. I am renaming it to `ResolveThermalDeviceReferences`, which states what it does.

This is a pure rename. The body, the null check and the recurse-first order stay as they are. It is private, so the only callers are the design loop and its own recursive call, and both need updating. No other code file changes. I should still grep the project for any reflection or string use of the old name, though that is unlikely for a private method. No new tests are needed. Existing tests that load designs with nested thermal devices should still pass unchanged.